The avatar item model, like its sibling item models, has a blank line between nearly every brace, accessor and statement. A few getters also use throwaway locals or a redundant cast. The file is hard to read and review, and small real changes get lost among the whitespace. I want it tidied to the project's normal compact style, with the other item models done the same way, and with no change at all to behaviour. Bindings, property notifications, price text, mission lookup and the select flow must work exactly as they do now.

AvatarItemModel is a BindableObject that wraps a CharacterItemData and a CharacterItem. It exposes read-only properties such as ItemType, IconName, AssetName, GradeName, NeedLockMask and IsOwn. It also has settable bound properties (IsEquiped, IsSelected, ClickCount, SelectedCommand) that go through SetProperty. Almost every line is followed by an empty line, so a three-line getter fills five or six lines. That doubles the file's length and hides the structure. There is no functional problem. The need is readability, and making later behavioural changes easy to see.

The main work is deleting those blank lines, with the stray trailing-whitespace lines that come with them. I also want to collapse a few statements where a local adds nothing. In the AvatarMission getter, gameState is read once and used once, so I can call GameStateManager.Instance.GetAvatarMissionItem directly. The lazy behaviour stays the same: the lookup runs only when avatarMission is null, and a null result is not cached, so the next read tries again, as the doc comment says. In ExtraValue, the MainMenu local can go and InstanceManager.Instance.mainMenu can be compared inline. The null check on InstanceManager.Instance still comes first, so the "0 before InstanceManager exists" case is kept. Instance is still read twice, exactly as before.

In the price text branch, I plan to drop the explicit cast in ((Localization) Localization.Instance).Get(10). I still need to check what type Localization.Instance is declared as. If it is not already Localization, or if Get would resolve to a different overload without the cast, I keep the cast. I also rename the local PriceIcon to currencyIcon, because it is a local and should be camelCase. The format string, its arguments and their order stay the same.

I choose a formatting-only pass over a wider cleanup, even though the code invites one. The misspelled public names Paymeny, IsNeesRefreshModel, SetAvaterItemMsg and ConvertCurrenyTypeToIconName are bound by name from views or called from other classes. Renaming them here would break bindings silently. The same goes for the string literals passed to SetProperty and NotifyPropertyChanged. The handler subscriptions in the constructor and in SetAvaterItemMsg stay as they are, including the fact that the old CharacterItem's handler is never detached. Changing that is a separate behavioural decision. I apply the same compaction to DailyRewardItemModel, AvatarMissionItemModel and LevelItemModel so the family stays consistent. In AvatarMissionItemModel, I also compare the mission state against MissionState.Uncompleted where it currently checks for nonzero. I need to confirm that Uncompleted is the zero member so that IsDone keeps its meaning.

Edge cases to watch: every early return and null check survives. That covers the msg == null guard in SetAvaterItemMsg, the IsEquiped short-circuit in SelectedAvatarItem, and the AvatarMission != null check before CanClaim is read. I also check that no brace pairing moved while removing lines around if and else.

Tests should pin the behaviour that a careless edit could break. ExtraValue should return 0 with no InstanceManager, 1 when the item matches newPlayerAvatarID, and 0 otherwise. NeedLockMask should be true for Collection-unlock avatars priced in a currency other than CNY, and false for CNY. The price text should render through format 10 with the currency icon and price. AvatarMission should retry its lookup after a null result. Selecting an owned, unequipped avatar should bump ClickCount and call SelectCharacter. An unowned Collection avatar with a claimable mission should call BuyItem, and anything else should open the preview.